When Visual Studio is closed with the add-in still loaded, its menu entries stay behind on the Tools, Item and related menus. After the next start the user sees stale or duplicated items. The menus should be cleaned up the same way whether the add-in is unloaded by the user or the whole host shuts down. Several smaller failures should go too: a selection with no file crashes commands, the command-window text loses characters, query values without "=" break navigation, unexpected errors vanish silently, and the error page should reload the current view.

OnDisconnection removes our command bar controls only when disconnectMode is ext_dm_UserClosed. When Visual Studio itself exits the mode is ext_dm_HostShutdown, so the cleanup is skipped. The host persists whatever controls an add-in leaves on its menus, so they come back orphaned on the next start. I will run the same cleanup for both modes rather than adding a separate shutdown path, because the removal logic is identical. The test should grab the old DTE's CommandBars through the new Host accessor and restart the session. It should then assert that the old "Tools" and "Item" bars have no controls, and that "menu Tools" still lists "Oldest files" in the new session.

GetSelFileName reaches into sel.ProjectItem.ContainingProject without checking ProjectItem. When a project or solution node is selected, ProjectItem is probably null and this throws. I'll add that check so the method returns null. The two places that fill the argument list from SelectedItems then add the name only if it is non-null. The list simply stays short, and the existing count check against argCount handles it.

For the command window, the code strips the prompt with Substring(1). That blindly drops the first character even when there is no '>', and it throws on an empty line. TrimStart('>') removes only prompt characters and tolerates empty strings. The generic catch after the AddInException handler swallows everything silently. Users get no hint why nothing happened, so I'll show ex.Message the same way the specific handler does.

In OnBeforeNav the whole lowercased URL is passed through HttpUtility.UrlDecode before it is parsed. An encoded '&' or '=' inside a value then splits the query wrongly, and each value gets decoded a second time when it is added to arlist. I'll drop the early decode and keep only the per-value decode. Splitting on '=' also assumes a value exists, so a bare key like "?x" raises an index error. I'll store null when kv.Length is not greater than 1. The error branch currently sets s to "dte:reload" and Cancel, but the else means nothing follows. I'll let it fall through into the normal handling so the error page reloads the current command, just as about:blank does.

I still need to check that whatever reads arlist copes with null values, and that the cleanup code in OnDisconnection is safe to run while the host is tearing down. Its existing try block should absorb failures there. Beyond the menu restart test, test cases worth pinning are a query parameter without a value, a value containing an encoded '&', and a command line with no leading '>'.